The flat-only both-thumbs capture profile, used for four-finger slaps plus a simultaneous two-thumb capture, still uses the old generic capture profile and the old slap and thumb position names. That leaves it out of step with the other profiles, which are moving to record-type-based profiles and explicitly "plain" position names. It should use the same vocabulary, so that size and trim decisions keyed on those values treat it consistently.

Today FlatOnlyBothThumbs reports CaptureProfile.FlatCapture. Its positions are RightFour, LeftFour and LeftThumbRightThumb, and its single default row is left four, both thumbs, right four. The sibling profiles are being moved to Type14Slaps, Type14SlapsBothThumbs and Type04/07/14, and to Plain-prefixed position names. The sizing and trimming code now checks for Type14Slaps and Type14SlapsBothThumbs and for PlainBothThumbs when choosing the 1600×1000 slap size. If this class keeps the old names, it probably no longer compiles, or it falls through to the 1600×1500 default. So I am mapping it onto Type14SlapsBothThumbs, which matches FlatOnlyBothThumbsTwoFinger, and onto PlainRightFour, PlainLeftFour and PlainBothThumbs.

The order of the positions and the row layout stay as they are, and IsTwoFinger stays false. Any remaining references to the old enum members elsewhere still need a look. A test should confirm that this profile's positions for slaps and both thumbs produce 1600×1000 sizing and trimming rather than 1600×1500.